Some blank buttons made for a menu's fields call nothing when tapped. A button is tied to its owner's handler by matching words in its name, and when two handlers match equally well the button is left unwired. Often one of those handlers is plainly the one a sibling button already calls, so the tie could be settled. Ties should resolve that way, with no guess when doubt remains. Also, UIRootController's notice message should come with a button and a text child, and the local player controller's move-destination indicator should carry a particle emitter, so screens using them work.

Today the filler walks a component's fields, makes blank children for the empty ones, and right after making each object calls Wire(go, owner). Wire skips anything that is not a UIButton or is already pointed at a script. Otherwise it scores every handler on the owner's own game-assembly scripts by how many words it shares with the button's name. It sets scriptWithMethodToInvoke and methodToInvoke only when a single handler has the best score; on a tie it does nothing. Each button is decided alone, in creation order, with no knowledge of the others.

That is why some buttons stay dead. A field name can share the same number of words with two handlers. A sibling button may match one of those handlers outright, and then the other is clearly the one left for this button. Since Wire sees one button at a time, it cannot use that. The fix is to wire all buttons from one Fill together. First I wire every button that has a clear winner and remember which handler on which script it took. Then I retry the tied ones, leaving out handlers already taken. If a tie remains after that, the button stays unwired. That is the same caution as today, applied after more information.

To do this, the recursive Fill stops wiring and adds (go, owner) pairs to a pending list. The public Fill(Component) gives each top-level call a fresh list, runs the recursion, calls WireAll, and puts the outer list back in a finally. I keep save-and-restore rather than one shared list because a public Fill may probably be entered again while another is running, for example when a template builds another filled object. Each call should then wire only its own buttons. Wire returns a bool so WireAll can tell which buttons still need the second pass. It also takes the set of used handlers and a flag to skip them. The used key is the script's identity hash plus the method name, so the same handler name on different scripts or owners stays separate. While editing I also drop the needless Component local and use script directly.

Some edge cases are worth noting. A button that already has a script set counts as done but adds nothing to the used set, so its handler can still win a tie elsewhere. The second pass runs in creation order and adds each handler it settles to the used set, so an earlier tied button can clear the way for a later one. If two tied buttons compete for the same last handler, the earlier one gets it. The identity hash is not strictly unique, so two scripts could in principle share a key, but within one owner's scripts that seems unlikely to matter.

The tables need entries too. UIRootController._noticeMessage gets a control_text child with a SpriteText, and a UIButton as an extra component. The template for the notice prefab already builds control_text as a SpriteText now. TorchPCLocalController._moveDestIndicator gets a ParticleEmitter. The player's controller is probably reaching for that emitter now that race prefabs are built with it.

A test should fill an owner whose two buttons tie for two handlers, where one button also matches one handler outright. It should check that both end up wired to different handlers. A remaining three-way tie should stay unwired. Already-wired buttons should be left alone. After a nested Fill, the outer call should still wire its own buttons.